Guard points cannot be placed reliably. When a player picks the guard tool and clicks on the terrain, the marker lands on the wrong block, placement is often refused, and soldiers get no guard positions to defend. Guard placement should target the block the player actually points at, so that defensive orders work.

In the design update of ControlPlayer, the picked hit from cm.Pick becomes a Coordinate. For tools flagged onTop, the target is c[1] + c[2], which is probably the neighbouring block on the hit face. Otherwise it is c[1]. GUARD is currently grouped with BUILD, STRUCTURE and PATROL, so the guard selector is shifted one block off the surface, then nudged by -0.1 on x and z. GuardPoint.canPlace then probably evaluates the wrong cell. I will take GUARD out of onTop so it uses the picked block itself. BUILD, STRUCTURE and PATROL keep the offset. That is narrower than changing how the guard selector positions itself, and the exact rule inside canPlace still needs a look to confirm it expects the surface block.

To confirm the cause, I will log each mouse-down while placing with a DEFDBG prefix. The log shows click, whether c is null, canPlace, mouseInGUI and the position, which separates a GUI-swallowed click from a refused placement. It is temporary. The soldier work loop gets a matching log of guardPositions.Count. A test should place a guard on flat ground and check that it is accepted and counted.